The critter-counting code in this class uses the same vague local name, `num`, for different kinds of tallies. In `FlyCritterAway` it counts only critters that pass `IsCritterActive`. In the `GetNum...` methods it is a plain running count. Because of this, the precondition comment in `FlyCritterAway`, about when `idx` is valid, is hard to match against the count it depends on. I want clearer local names, and that comment kept in sync with them, so the counting logic is easier to read and review. Behaviour must not change.

`FlyCritterAway` walks `mPlayerSpawns`. For each spawn where `IsCritterActive` is true, it records the index in `idx` and bumps `num`. If `num > maxSpawn`, it sets the display timer to 2.0f and sets the last active spawn at `idx` to `FlyingAway`. The comment there explains that `idx` is valid whenever the count exceeds `maxSpawn`, and notes that `maxSpawn` must be at least -1. That reasoning only holds because the count tracks active critters specifically. The bare name `num` hides this, and it is the same name the four `GetNum...` methods use for their simple tallies.

I will rename the local in `FlyCritterAway` to `numActive`, because its meaning is narrower than "a number". I will also reword the comment to refer to `numActive`, so the invariant reads directly off the variable. The counter helpers (`GetNumCritters`, `GetNumCrittersSpawned`, `GetNumNonDoorOpenCritters`, `GetNumActiveCritters`) are just accumulators returned at the end, so `count` is the natural name there. I considered calling the one in `GetNumActiveCritters` `numActive` too. I decided against it: the method name already says what is counted, and a uniform `count` across the helpers keeps them visually parallel. I will also leave the loop structure alone. Rewriting these as LINQ `Count` calls, or folding `FlyCritterAway`'s loop into `GetNumActiveCritters`, would change more than a rename should. That merge might also not be equivalent, because `GetNumActiveCritters` uses its own mode checks rather than `IsCritterActive`, and I have not confirmed the two agree.

This is a pure rename of method-local variables, so nothing outside these methods can see it. Every comparison, increment and return stays identical. That includes the `numActive > maxSpawn` check and the assignment of `idx` inside the active branch. The one subtle spot is the comment's edge case. With `maxSpawn` below -1, a count of 0 would pass the check with `idx` still -1 and index out of range. The rename does not touch that, and I am only updating the wording. No other files are changing alongside this.

Tests should pin behaviour, not names. For a list with a mix of spawn modes, each `GetNum...` method should return the same values as before. In `FlyCritterAway`, when the active count exceeds `maxSpawn`, exactly the last active spawn should switch to `FlyingAway` and `mCreatureDisplayTimer` should become 2.0f. When the active count does not exceed `maxSpawn`, nothing should change.